The "Acerca de" box shows three lines: a product name, the version and the web address. It should show only the version ("Panel de Configuración 5.11.0") and the web address, the same details the window title and the export trailer give. Its Aceptar button must still close it.

Separately, the export tests never run the real export. They write a lookalike file by hand and then check that the importer accepts it. If the menu's export were broken, they would still pass. The tests should export through the menu and check the file it actually produces.

The about dialog, Acercade, builds three labels, labelName ("MIRILIX Tango"), labelVersion and labelWeb, and an OK button with DialogResult OK, which is also the form's AcceptButton. Its summary says it shows what the window title and export trailer give. The wanted content is just the version and the web address, so labelName goes. The other two labels and the button move up one row, their tab indexes shift down by one, and the client height shrinks to match. I will reword the class summary so it stops mentioning a name.

The larger gap is in the tests. The static Export helper writes the file itself. It writes bytes 5 and 11, then a UInt32 8008, then the image from saveControls, then a trailer of characters. The drop and refusal tests feed that file to getConfigFromFile. Nothing calls the export that users actually click, so a wrong length, a missing trailer or a broken save-dialog path would go unnoticed. I could keep the helper and just add a format check, but that still tests my copy of the format, not the program's. So I am replacing it with ExportThroughTheMenu. It clicks exportarConfiguracionToolStripMenuItem under the Dialogs helper in its callback form. The callback types a fresh path (the temp directory plus a GUID, so nothing exists there yet) into the dialog's active control and presses its AcceptButton. The helper then returns saveFileDialog.FileName, so the test uses whatever path the dialog recorded. This relies on Dialogs handing over the save dialog as a form whose active control is the name box; I should confirm that in the helper.

The new format test pins the layout exactly. The first six bytes must be 5, 11, 0x48, 0x1f, 0, 0, which is 8008 little-endian. The next 8008 bytes must equal the image saveControls returned in the same form. From offset 8014 on, the bytes decoded as UTF-8 must end with "www.panelvendor.example". I check only the ending, not the whole trailer, so the test does not depend on exactly what text comes before the address. The file is then imported into a fresh form, which must come back filled with no message shown, and the temp file is deleted.

The other tests switch to the real export. The drop test now uses the menu export. The refusal test takes its good file from the menu export too, and still builds the foreign and truncated variants by patching bytes. The nonexistent path loses its ".mirilix" suffix. An extension-looking name proves nothing for a file that cannot be read, and the test only needs the read to fail with "NO SE PUDO LEER EL ARCHIVO".

For the about box, the test clicks acercaDeToolStripMenuItem under Dialogs. In the callback it keeps the dialog and collects its Label texts in Controls order, which is the order they are added: version, then web. Then it presses AcceptButton. It asserts exactly the two strings, so a name label coming back would fail. It also asserts the dialog is no longer visible after the button.

The edge cases I am watching: the save path must be new, because an overwrite prompt would break the callback. The UTF-8 decode must start after the image so header bytes cannot interfere. The first form must be disposed before the file is read back, which the using block already does.